The test classes each carry their own copies of the same helpers: a bounded wait for the file watchers, and the setup that builds a server snapshot and then starts a client that receives it. The NetTests wait also differs from the FilesTests one. One shared, consistent version is wanted, so timing and setup stay uniform.

Today NetTests has a private WaitFor that runs one engine frame and sleeps 50 ms, up to 60 times, and returns nothing. FilesTests has its own Wait: each step runs Engine.Run(0.1f) and sleeps 100 ms, 40 steps by default, and it returns done(). RulesTests, WorldTests, TerrainTests and FilesTests each repeat the same sequence (FilesTests without the first Local): Local, Files, Start, read StateSync.Value, then Local(id), Start(server: false), and set StateSync.Value. I am moving the wait into Host, keeping the FilesTests form, since that one is bounded, returns a result and has the comment on why real time matters. I am also adding Host.Snapshot and Host.Client. Snapshot takes a player flag because RulesTests starts without a player and WorldTests starts with one.

In NetTests the result of the wait is not used, because the Assert.Equal after it checks the decoded snapshot anyway. The budget changes from 60 × 50 ms of sleep to 40 × 100 ms, and each step now advances 0.1 s of game time instead of one frame. WorldTests will now set the snapshot before OnNewConnection instead of after, so that order needs a look. The existing assertions in each class should keep passing unchanged.